The startup tests for the management program share the single per-process session state with other tests that also sign in. When the test runner runs those classes in parallel, they can interfere and fail at random. One existing test also checks the screen-usage record only after switching store partway through. The record check should get its own clean sign-in and should not depend on that earlier step.

CurrentLocalState.GetCurrentLocalState hands back one instance per process. The class comment assumes that keeping these tests in one class is enough isolation. It is not, because xUnit runs different test classes in parallel by default, and other test classes probably sign in against the same state. I'll put OperationStartTests in a named collection, "CatalogSession", so xUnit serializes it with every class in that collection. I'll reword the summary comment to match. The other sign-in test classes need the same attribute, and that still needs a look. I'm choosing a collection over disabling parallelism for the whole assembly because it keeps unrelated tests parallel.

The role test currently ends by building a screen-usage entry after the StoreLocation has been swapped to l2. That ties the entry assertions to the role-switch steps. I'll split those assertions into their own fact, ScreenUsageEntryNamesTheVenueTheUserAndTheScreen. It signs in fresh as the bartender with "c1" and Store, which makes the expected LocationId "l1", not "l2". The new fact should still pin down the company, the location, PerformedBy as "Sam", the screen name, and a LogDateTime within a minute of UtcNow.